When a new account is added under a parent in the chart of accounts, the number it gets can be wrong once the parent has ten or more children. Children are numbered by appending a sequence to the parent's number, so parent X has X1…X10, and X11 may already be a grandchild under X1. The suggested and saved number must be the first such number that no account holds. That means X12 in that case. The same rule applies to cost-center groups within a company. Otherwise the insert collides or duplicates an account.

Account numbers here are built by concatenation: the children of a parent are the parent's id followed by 1, 2, 3 and so on. Past nine children this overlaps with deeper levels. Main followed by 11 is the eleventh child of main, but it is also the first child of main1. Any scheme that picks the next number from a count of children, or from the largest child plus one, would offer main11 after main1 to main10. That number may already belong to a sub-account. I need to check how the grid's ADDNEWROW and the parent CUSTOMCALLBACK derive the proposed id for account_tree, and how the cost-center grid does the same for cc_account_tree. The fix should probe candidates in sequence against the whole table and skip any that exist. For cost centers the probe must also be limited to the company, since the id is checked together with comp_id.

I'll put the coverage into the existing AccountTests scenarios instead of writing new fixtures, because those already create a main account and the "الفروع" branch group. For account_tree I insert ten children of main plus main11 under main1. Then I add a new row and pick main as parent with level 0. The suggested id in editor E3 must read main12. The saved row named "حساب جديد" must also have id main12, so the test checks both the displayed suggestion and the value actually inserted.

For cost centers I look up the "الفروع" id for comp_id 1 and seed it the same way. I select that group through CUSTOMCALLBACK, then add and save "فرع جديد". Its stored id must be branches followed by 12, checked within company 1.